On this TalbeRa test page, pressing Start still launches the test when the step or time-step entry holds text that validation has rejected. The step value is then read with float.Parse, which throws on unreadable text. Start should do nothing until both entries are valid.

Right now StartBtn_Clicked just invokes OnStartClick. The step-value getter does float.Parse on the StepValue entry text after calling ToInvariant. The validator behaviours on the entries only mark text as invalid. They do not stop the click, so invalid text reaches the parse and it throws. I'll check the validators where the click happens: StartBtn_Clicked returns early unless every IValidatorBehavior on StepValue and TimeStep reports IsValid. This needs System.Linq. I'm choosing to gate the click over making the getter use TryParse with a fallback, because a quiet default would run a test with values the user never entered.

There is one edge case. IsValid starts false and is only updated on a text change, so an entry pre-filled before its behaviour was attached would block Start forever. CustomValidationBehavior therefore has to validate the existing text in OnAttachedTo. The sibling page with BeginValue and EndValue needs the same guard. A test should show that Start with an invalid step does not raise OnStartClick, and that valid pre-filled text does.